The instrument extension type enum currently lives directly under Nokia.NtaBlockLibrary, apart from the instrument sub blocks that use it. It should belong with them in the InstrumentSubBlocks namespace. The existing sub blocks, such as WCDMA TX ACLR measurement, must keep reporting their type correctly.

WcdmaTXAclrMeasure sits in Nokia.NtaBlockLibrary.InstrumentSubBlocks. Its InstrumentExtentionType override, at PropertyOrder(0), names the enum by the full path Nokia.NtaBlockLibrary.InstrumentExtensionType, both as the return type and in the WcdmaTXAclrMeasure value it returns. Once the enum lives in InstrumentSubBlocks, that path no longer resolves. The override also has to match the base InstrumentExtension signature, which probably moves to the new enum too. So I point both the return type and the returned value at Nokia.NtaBlockLibrary.InstrumentSubBlocks.InstrumentExtensionType.

The short name alone would also resolve inside this namespace, and the newer sub blocks use it. Here I keep the fully qualified form so this edit stays mechanical and matches WcdmaTXEvmMeasure, RXCW and the loop BER sub block. Other references to the old enum path need a look as well, for example in serialization or instrument drivers. A test should check that WcdmaTXAclrMeasure still reports WcdmaTXAclrMeasure after the move.